When a player makes a choice whose result is delayed and then returns the next day, the dilemma screen fails to show the result of that choice. Reopening the screen should show the earlier choice's outcome and let the player finish the dilemma.

Awake picks a dilemma every time the screen loads. For the CoreLoop source it calls ChooseDilemma with m_coreLoopDilemmaData, and it does this even when the active dilemma already holds a player choice. Start then decides which buttons to set up based on whether the player already chose. The repick in Awake probably swaps out or resets the dilemma that the choice belongs to. Because of that, the delayed result that should appear the next day is lost.

The simplest fix is to return early from Awake when ActiveDilemma.PlayerDilemmaChoiceMade is anything other than NotChosenYet. Start keeps its existing branching. I'm guarding at the top of Awake rather than adjusting ChooseDilemma, because repicking has no reason to run once a choice exists. The summary comment needs updating too. A test should make choice B, check that ComebackLater shows, and move the server clock forward one day. It should then check that the state is PlayerChosenResultToday, reopen the scene, and expect the Result text plus Okay, with the state ending as Complete.